The reports centre tests have two tests that overlap. One shows the OffHireReport in the preview and then exports it to PDF straight from the report object, to check that the footer brand name (with ©) survives in the PDF. The other drives the preview's ribbon to export PDF and xlsx and to print. The first test never goes through the ribbon, which is the path a user actually takes. So it does not show that the PDF a user saves carries the footer as the preview shows it. I want that check folded into the ribbon-driven test, and the separate test dropped.

Right now PdfExportPrintsTheFooterAsShown shows the OffHireReport in ctrPreview1 and checks that the first control of DocumentViewer1 displays GlobalApp.ReportFooterBrandName. It then casts DocumentSource to XtraReport, calls ExportToPdf to a report.pdf in the test folder, and looks for the brand name in the page text read through PdfDocument. Separately, PreviewRibbonExportsAndPrintsTheShownReport shows the same report and finds the ribbon's PDF File and XLSX File items by caption. It clicks them through FormSteps with a save-as handler and only checks that "Off hired at Main St" appears in both outputs.

The export in the first test skips the ribbon. If the ribbon's PDF command produces its file in some other way than calling ExportToPdf on the shown document, the footer could be lost on the path users take while this test stays green. The two tests also repeat the same arrange-and-show setup. The footer check belongs where the real command runs.

So I move the preview-side assertion into the ribbon test, placed right after showreport, which keeps the "as shown" half of the claim. I also join the PDF page text once into a local, and assert both the body line and the brand name against it. I could keep both tests and add the brand check to the ribbon one as well, but the standalone test would then prove nothing the ribbon test does not. I also drop its direct cast of DocumentSource to XtraReport, which ties the test to how the viewer holds its document. The xlsx assertion stays as it is. The footer is a page-level element, and whether it should show up in a data-style sheet is not something I want to pin. The doc comment of the ribbon test gets updated to mention the footer and the ©.

Some things still need a look. The brand name must come through PdfDocument's text extraction intact, and the © might not survive that step. The old test relied on the same extraction, so probably it is fine. The imports for XtraReport and Path stay in use elsewhere, or I check whether any become unused. The test now pins three things: the preview shows the brand name, and the ribbon-saved PDF contains both the report body text and the brand name.